When the back-off maximum is set below the polling interval, a failure still delays the next poll by the full interval, so the configured maximum is ignored. The delay after any failure should never exceed the maximum, whatever the interval.

In SOLNOTECPolling.nextSeconds, when there are failures the delay is Math.Max(_seconds, Math.Min(backoffMaximum, _seconds << Math.Min(_failures - 1, 16))). The outer Math.Max is the problem. It guarantees the delay is never shorter than the interval, so an interval of 600 with a backoffMaximum of 60 waits 600 seconds after a failure, not 60. I'm dropping the Math.Max so that the Math.Min with backoffMaximum is the final bound. I'm not reordering the Min and Max, though that would also make the maximum the bound. With no failures, the delay stays _seconds, and the shift stays capped at 16. For the usual case where the maximum is above the interval, the results don't change: 30, 60, 100, 100 with a maximum of 100.

The class summary and the Failed() doc both say the back-off doubles up to backoffMaximum. I'll reword them to "never more than backoffMaximum", so it's clear the maximum applies even to the first step. The polling test should keep its existing sequence, with the comment reworded. It should also pin the new case: interval 600, maximum 60, one failure, and nextSeconds returns 60.